Running a reader query through the command gives me nothing I can use. The rows a reader returns never reach the caller: the progress event passes no data, nothing holds the filled table, and a result that arrives only as a DataSet is treated as if no result came at all. I want to run a reader asynchronously or synchronously, get each chunk as a DataTable while it streams, and end up with one bindable table holding every row. I also want a blocking non-query call. Separately, when the default service client is re-created it loses the user's sign-in credentials.

Right now `Fill`, `Clear` and `NotifyFill` are empty hooks. `GetProgressState` wraps only the caller's state, and `Progress` raises `ExecuteProgressChangedEventArgs` with a null payload. Every branch in the run and completion paths checks only `result.ResultSet`. A reader result comes back as `result.DataSet`/`result.Table` with no ResultSet. Because of that, the fill and progress branches are skipped, and the read loop breaks as soon as it sees no ResultSet. That is the root cause: the data does arrive but is never recognised. Each of those checks has to accept a DataSet as a result too.

To hold the data I am adding a private `m_Table` and a read-only `Table` property. `Fill` stores the first chunk's table, `Clear` nulls it, and `NotifyFill` raises a property change for "Table" so bindings refresh. `ProgressState` gets a `Packet` (the chunk's DataTable) and a `Fill` flag, and `GetProgressState` fills them from the result. `Progress` then passes the packet to the event. When filling, it also adopts the packet as `m_Table` if there is none yet, or merges it into `m_Table` otherwise.

I do the merge in `Progress` rather than on the worker thread because `Progress` is the path that posts to the synchronization context when there is one. Mutating a table a UI may be bound to is then probably happening on the consumer's thread, not racing it. The identity check `m_Table != state.Packet` matters. `Fill` may already have stored the same table object that the progress for that chunk carries, and merging a table into itself would be wrong. When `Fill` is false, the packet still goes to the event but nothing accumulates, so a streaming-only consumer does not pay for holding every row. A null packet is simply passed through.

The public surface is a set of `BeginExecuteReader` overloads. The `fillSchema` flag chooses `DbOperation.ExecuteReaderWithFillSchema` over `ExecuteReader`. I am also adding an internal synchronous `Execute` with public `ExecuteReader()` and `ExecuteNonQuery()` wrappers. Under the lock it calls `Initialize`, refuses on a negative count, and runs `BeforeExecute`. If that handler throws, it records the error and goes through `Completion` before returning false. Then it resets or creates `m_ResetEvent`. `Run` is called with a null context, so progress and completion are probably raised inline before it returns. A `finally` block sets the event and invokes any callback with an `AsyncResult` marked as completed synchronously. The return value is `m_Error == null && !m_IsCanceled`.

Separately, when the default `DbServiceClient` is re-created from the old one's binding and address, the user name and password do not carry over. I copy them and replace the new endpoint's `ClientCredentials` behaviour with a clone of the old one's, so the new client signs in the same way. The operation enum also gains `ExecuteXmlReader` and `None` elsewhere. Any switch over `DbOperation` still needs a look to make sure the new values are handled.

Tests should cover several cases. A multi-chunk reader with fill on should leave `Table` holding every row exactly once, with no duplicated first chunk. Each progress event should carry its chunk's table. With fill off, `Table` should not accumulate the chunks. `Clear` should null `Table`, and a "Table" change should be raised on fill. Synchronous `ExecuteReader` should return true on success and false on refusal, error or cancellation. A DataSet-only result should no longer end the read loop early. A re-created default client should keep the user name.